The Dranorel OAuth and upload code is hard to read and maintain. The request-token and access-token methods build throwaway values that nothing uses, and they keep a leftover debugging branch for "signature_invalid" problems that computes a substring and discards it. Locals and parameters have cryptic or misspelled names (c, h, tS, keyByes, obj). A storage method still carries an outdated "Clickr" name instead of Dranorel. I want this cleaned up so the code says what it does, with no change in behaviour, logging or signatures produced.

In GetRequestTokenAsync and GetAccessTokenAsync, each method builds the signed URI string and then constructs a Uri from it into uri2, which is never read. The request itself goes through a client named c in one method and h in the other. When the response dictionary contains OAUTH_PROBLEM, both methods first read the problem value. If it equals "signature_invalid", they take s.Substring(Math.Min(42, s.Length)) into a local that is then dropped. After that they log the raw response and return false. The only effect of that branch is to leave something to inspect in a debugger.

Deleting the signature_invalid block changes nothing observable. The dictionary lookup is guarded by ContainsKey, and the Substring start is clamped to the string length, so neither can throw today. The log entry and the false return stay exactly as they are. The uri2 line is slightly different, because the Uri constructor throws on a malformed string. I believe GetAsync with a string builds a Uri internally anyway, so a bad URI probably still fails at the same point, just from inside the HttpClient call. I will rename both clients to client rather than introduce a shared instance. Reusing HttpClient would be a behavioural change, and it is out of scope for a readability pass.

The class declaration names its interface fully qualified as PeltaRio.Core.Services.IDranorelOAuthServices. I will shorten it to IDranorelOAuthServices. That only compiles if PeltaRio.Core.Services is imported at the top of the file, so I need to check the using block and add the import if it is missing.

The same pass touches a few other places:
- In OAuthCalculateSignature, tS becomes tokenSecret and keyByes becomes keyBytes.
- The upload extras object obj becomes extras.
- In EscapeDataString, the capacity expression loses its explicit (double) cast. Multiplying an int by 1.5 already promotes to double, so the computed capacity is identical.
- ClearChecksumsFromClickr becomes ClearChecksumsFromDranorel, both on the storage interface and in its implementation. Every caller of the old name has to be found and updated, and I still need to search the solution for them, because the build breaks on any I miss.

Since the intent is zero behavioural change, tests should pin down current outputs rather than new ones. OAuthCalculateSignature should produce the same Base64 signature for fixed method, URL, parameters and token secret as before. Both token methods, given a response containing OAUTH_PROBLEM (including "signature_invalid"), should return false and write the same error entries. A non-success status should still log the same message with the URL and status code. The checksum-clearing path should still remove the server-sourced checksums under its new name.